The domain-list loader in the DomainTreeHelpers module picks between the Access cache file and the per-machine SQL Server cache by comparing ADConnectionManager.BackEndDatabase against its own local backend enum. The other parts of the same module each use a different enum, so the backend check is not expressed the same way anywhere, and the file also declares the module's "tree last refreshed" time itself. Please make the domain loader test the backend against the same shared database option that the common library defines, so Access and SQL users get the right cache. The forced-refresh and scan behaviour must not change.

Right now the domain loader branches on ADConnectionManager.BackEndDatabase ten times: to pick which tables to empty on a forced refresh, to choose the domain query, to choose the HasData target inside the IIf, to set objServers.IsMDB, to close the SQL recordset and connection after the scan, to open the cache for reading, and to close it in Error_Handler_Exit. Every one of those compares against enDbTypeFlag.ACCESS or enDbTypeFlag.SQL. The sibling parts of DomainTreeHelpers that load servers compare the same property against ENMBackendDatabase, BackEndAccessTo and BackEndDB. That is four different enums for one property. It is unclear whether those enums share the numeric values that the property really holds. If they don't, a comparison can quietly come out false. The code would then fall into an Else branch and treat an Access install as SQL, or the reverse.

The property lives in NTFSManagerCommon, and the common library already defines mGlob.DatabaseOption with MDB and SQL members. That is the type the property should be checked against. So I am changing every comparison in this file to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, and the sibling parts get the same treatment so the whole module agrees. I could add a helper such as an IsAccessBackend function and call it everywhere. But that would be a second abstraction over a property whose own enum is already public, and the other parts simply compare inline. Keeping the inline comparisons keeps the change mechanical and easy to check.

The behaviour has to stay exactly as it is. A forced refresh under MDB still zaps tblDomains and tblServers in NTFSManagerMain.lst and uses NTFS_MDB_DOMAIN_QUERY. Under SQL it still zaps MainDBtblDomains and MainDBtblServers in "NTFSSecurityManager-" plus the machine name. The IIf still evaluates both arguments, so CurrentPath is still called for SQL. That is harmless, and I am only changing the enum in it. Some checks are two-way with an Else branch: IsMDB, and the close in Error_Handler_Exit. In those, anything that is not MDB is treated as SQL. Other checks are If/ElseIf with no Else, so a value that matches neither member leaves SQLStr empty. I am not changing that structure here. TreeLastRefreshed is still set only when AStr_SelPict is "greencomputer" and a scan is about to run.

This part of the module also declares Public TreeLastRefreshed As DateTime. In a Partial Module, a member may be declared only once across all the parts. The assignment in this file still needs the field, so it has to stay declared somewhere. I am dropping the declaration here. I still need to check that another part of DomainTreeHelpers declares it exactly once, with the same type and access, so the field is still available to whatever reads it.

What else needs a look: enDbTypeFlag and the other local enums may have no users left after this. I should search for them before deleting anything, because other modules may still use them. I also need to confirm that the method's other paths do not rely on the numeric values of the old enum. That includes anything between the read section and the error exit that I am not changing.

A test should run the domain loader with each backend. For MDB, a forced refresh should empty the Access tables, run the scan with IsMDB True, and read back through the ADODB Access connection. For SQL, it should empty the SQL tables, set IsMDB False, close rs and rsq after the scan, and read through the SQL connection. A non-forced call with cached data should skip the scan. TreeLastRefreshed should change only for "greencomputer" when the cache is empty.